Entering a manual point under a name that already exists does not work properly. The symbol for the new point is inserted into the map before anyone asks whether the existing point should be overwritten. If a symbol already exists for that name, adding it fails outright. If the user cancels the overwrite question, a stray symbol stays on the map with no point behind it. If the user confirms, the old point and its symbol are never actually replaced. The user should be asked first. Cancelling should change nothing. Confirming should leave exactly one point of that name, with one symbol at the new position.

When neuenPunktAnlegen is true, the handler builds a Punkte from TXT_Manuell_Name and the coordinate fields. It inserts the symbol through CL_aldenorVDRAW.BlockInsert_HDL and calls SymbolInsertListe.Add(Temp.Bezeichnung, vdInsertTemp). Only after that does it check LST_Punkte.Items.Contains for the name and show the "Überschreiben ?" box. That order causes three faults. Add throws when the name is already a key, so a second point whose name already has a symbol never reaches the question. Cancel returns after the symbol has already been drawn and registered. OK removes nothing, so listPunkte would end up holding two points of the same name.

I am moving the duplicate handling to the very top of the new-point branch, before the Punkte is even built. I am searching listPunkte by Bezeichnung rather than LST_Punkte.Items, because listPunkte is the data the rest of the form works with and it gives me the actual object to remove. The list box is only a display, and its contents may differ. If a match exists, I ask the question. Cancel returns before anything is created. On OK I remove the old point from listPunkte. If SymbolInsertListe holds a symbol under that name, I set Deleted = true on that vdInsert so it disappears from the drawing, and then remove the key. After that, the existing insert code can call Add without colliding. I am keeping the same ObmenoMessageBox call with the same text and buttons, so the user sees the same question as before.

There are a few edge cases. A point that was never drawn has no entry in SymbolInsertListe, so the ContainsKey guard matters. The name comparison uses Equals, so it is exact and case-sensitive, the same as the dictionary key lookup. If listPunkte somehow held more than one point of the name, only the last one found would be removed. That should not happen once this guard is in place. Whatever refreshes LST_Punkte after the new point is added probably still needs a look, to make sure the old entry does not linger in the list.

The test should extend the existing manual-point test. It enters "MP1" again with new coordinates, answers the dialog with OK, and asserts that the dialog text contains "Überschreiben". It should then check that listPunkte holds a single point with the new X. It should also check that SymbolInsertListe["MP1"] has its InsertionPoint at the new X, which proves the old symbol was replaced and not left in the dictionary.